When a machine uploads a program to us and its last line has no trailing newline, that line is lost. The upload is reported as Ok, but the saved file is missing its final line, for example an ending "M30". Every line the machine sends should end up in the file, whether or not it ends with a newline. A program that is silently truncated is worse than a failed upload. The tests should also check that an upload aborted later does not begin with leftover text from the previous one.

The upload loop prepends `residuo` to each incoming chunk. It then moves every complete line, up to each "\n", into `listRec` and leaves any trailing partial line in `residuo` for the next chunk. When `manPart.waitEnd` counts down to zero, the upload is marked finished (`startUpload` false, `endUpload` true) and `re` is cleared, but whatever is still in `residuo` is never added. So a final line with no newline is dropped. The current test hides this because it always sends "M30\r\n".

The fix belongs at the point where the machine is known to be done, inside the `waitEnd == 0` branch. If `residuo` is non-empty there, I add it to `listRec`, stripping "\r" and trimming, which is probably the same way complete lines are cleaned. Flushing on every chunk would be wrong, because a line split across two chunks would then be recorded as two fragments. End-of-transfer is the only moment a partial line is really final. One thing still needs a look: whether `residuo` is cleared before the next upload. If it isn't, the flushed text could reappear at the start of the next file, so I'll check that.

In the test I drop the final "\r\n" from the "O500 / G2 X2 / M30" chunk and still expect the joined file to read "O500 G2 X2 M30". For the abort case I tighten the check: instead of asserting that "G0 X1" appears anywhere in cut.nc, I assert it is the first line. That pins down that no "M30" leftover from the previous upload leaks into the next one.